Several scripts compare booleans against a local variable that only holds `true`, named `si`, `aux`, `m` or `isControllable` depending on the script. A reader has to look up the local to see that the check is really "is this flag set". In the dinosaur script the name `isControllable` is actively misleading. One spawner also wraps `true` in stray parentheses. We want these conditions to read plainly, showing the literal value they test, with no change in game behaviour. That makes the code easier to follow and maintain.

In this file's `OnGUI` and `Update`, each method declares a local `si` set to `true`. Its only use is in comparisons: `visibilidadBotones.botonesVisibles == si` gates the on-screen buttons, and `temporizar == si` drives the three-second deer pointer timer. The local never changes, so every comparison is just against `true`. The indirection reads as if it had meaning, and the closing-brace comments repeat it. The same pattern shows up in other scripts. There the locals are `si`, `aux`, `m` and `isControllable`, and that last name wrongly suggests a controllability check around `mata`. `generadorEnemigosNuev` has a `(true)` in redundant parentheses.

I'm replacing each local with the literal `true` and deleting the declarations. I'm keeping the explicit `== true` and not collapsing the checks to the bare flag. The change stays mechanical and obviously behaviour-preserving, and it matches the existing `espera==(true)` style. Dropping `== true` would be a wider style change than asked for. In this file the end-of-block comments quote the condition text, so I'll update them too. That way the removed `si` no longer appears anywhere in this file. In the dinosaur script the comment explaining the constant `isControllable` goes away along with the variable.

There are few edge cases. The compared values (`botonesVisibles`, `temporizar`, `habilitoEnvio`, `rotarArma`, `mata`, `presentar`) are presumably plain `bool`s. If so, comparing with `true` gives exactly what comparing with a `true` local gave. It would still be worth checking the declarations to confirm none of them is nullable or some other type. No test harness exists for this. Checking means confirming the build compiles with no leftover references to the removed locals. Then a play-through should show the buttons appearing when visibility is enabled, the pointer hiding after its timer, enemies spawning, and the dinosaur eating or attacking once `mata` is set.